In the config tool, the network and SSL settings can be held by two separate sets of view models. What the user edits on the pages may not be what validation checks or what Save writes back to appsettings.json. Also, if the configuration fails to load at startup, the error escapes instead of being reported in the window. I want one set of network and SSL settings that the pages, validation, load and save all use. A load failure should show up as a message, not stop the tool.

This half of MainViewModel has its own constructor. It takes ConfigurationService, WindowsServiceManager, NetworkViewModel and SslViewModel, keeps them in private fields and calls LoadConfig with nothing around it. The comment says so: any load failure leaves the constructor. LoadConfig, ValidateConfig and BuildConfig all work through the injected _network and _ssl. The other half of the class builds its own Network and Ssl properties and loads inside a try/catch that reports through SaveErrorMessage. So there are probably two constructors, and which one runs depends on how the container resolves the class. When the injected instances win, the pages and Save can be looking at different objects.

I'll remove the injected constructor and all four fields here, _configService included, which the other half probably still supplies. LoadConfig, ValidateConfig and BuildConfig then read Network and Ssl. The surviving constructor's try/catch calls LoadConfig, so load errors are caught there. Keeping the injected pair instead would mean wiring the pages to DI-resolved instances, and that is the split I'm trying to end. MainWindow should hand viewModel.Network, Ssl and Status to the pages. Status gets the service manager, config service and this view model instead of sharing Ssl. I still need to check whether the NetworkViewModel and SslViewModel registrations are used anywhere else.

Tests should round-trip through SaveTo and LoadFrom: blank domain rows dropped, non-numeric cache timeout saved as 60. They should check that turning HTTPS off removes the Https endpoint and the certificate file but keeps the Http URL and the upstream CA file. Because they write the real appsettings.json, they must run one at a time and restore the file afterwards.